The data library's types are split across three namespaces: `Rowsets.Data`, `Data.Rowsets` and `C1.Data`. The schema objects already sit in `C1.Data.SchemaObjects` and the internals in `C1.Data.InternalImpl`, and code keeps reaching across with `using Rowsets.Data`, `using Data.Rowsets` or `global::` qualifiers. Put everything, including `C1DataException` and its doc references, under one consistent `C1.Data` root so consumers import a single namespace.

Right now `C1DataException` is declared in `Rowsets.Data`. Its XML docs point at `P:Rowsets.Data.DataEngine.ShowDesignErrors` in three places: the summary and `showMessage` param of the `(string, bool)` constructor, and the `ShowMessage` property summary. Sibling files use `Rowsets.Data`, a few use `Data.Rowsets`, and `C1.Data.SchemaObjects` and `C1.Data.InternalImpl` import those back or use `global::Data.Rowsets`. The split looks accidental. It makes cref targets ambiguous and forces awkward qualification. Adding aliases or type forwarders would keep the mess alive, so I'll rename the namespaces outright to `C1.Data`, which the nested namespaces already assume as their root.

In this file that means changing the namespace declaration and rewriting the three fully qualified `P:` crefs. Those are plain strings and the compiler won't fix them, so a stale one would just break the doc link quietly. Elsewhere every `namespace Rowsets.Data`, `Data.Rowsets` and `Rowsets.Data.SchemaObjects` declaration, every `using` of them, and the `global::Data.Rowsets` qualifier all move under `C1.Data`. I also need to search designer and serialization strings for old namespace names. I should check whether any type name now collides once the three namespaces merge. A build with XML doc warnings treated as errors should pin down that every cref without an ID prefix still resolves.